When a script or player types "click" on a button in the text host, only the calls named on the button run. The button's own pointer press and release never happen. That means the pressed sprite and click sound from GUI_ButtonState are missing. For a slider or toggle, the typed value is never put into the control before its call runs. I want a typed click to behave like a real click in Unity: the button's press and release happen once, and sliders and toggles take the typed value. No call should run twice.

Right now the "click" branch rejects disabled buttons and calls that nothing on screen makes. It then splits the trimmed call text on '+' and runs each call. Nothing touches the UI object itself. So GUI_ButtonState's IPointerDownHandler and IPointerUpHandler never fire, and a slider or toggle keeps its old value while its handler runs with the typed argument. I'll add a step before the calls, after those two checks. It walks the roots, finds the Button whose name equals the call text, and raises OnPointerDown and then OnPointerUp on the handlers that sit on that button's own GameObject. A call that itself ends in .OnPointerDown or .OnPointerUp is skipped, so it isn't pressed twice. For a Slider or Toggle whose name, followed by a space, starts the call, I set value through fFloat or isOn through bool.Parse on the rest of the text.

The catch is that some buttons carry their own pointer handlers that make a call on release. Shop_Button makes the same call as the onClick. Griddle_Scaler_Pointer zooms on release. If they stayed on the button object, my synthetic release would run their action on top of the onClick calls. So in the host builders I'll move them onto a child ("Item", "Hold") created with fAdd. My same-GameObject filter then leaves them out. Anything that reads or wires those components probably needs a look, to make sure it doesn't expect them on the button itself.

A test should check three things. Clicking a shop item makes its switch call exactly once and shows the press. A zoom step zooms once. A slider click leaves the slider at the typed value when the call runs.